Project rule evaluation crashes when a subinstallation has no inverter selected yet. This happens, for example, while a user is still setting up a project. The rules for FehlerTxt22, FehlerTxt9 and FehlerTxt21 read inverter properties without checking whether an inverter exists, so a NullReferenceException is thrown. Evaluation should continue, and these messages should simply not appear for subinstallations that have no inverter.

Three rule predicates dereference the subinstallation's Inverter directly. The project-level alert FehlerTxt22 checks `Subinstallations.Any(s => s.Inverter.PhasesCount == 3)` once the power grid supports a single-phase layout. The two subinstallation messages FehlerTxt9 and FehlerTxt21 check `Inverter.IsWithoutTransformer` and `Inverter.IsWithTransformer` after confirming that the PV module is grounded. A subinstallation whose Inverter is null makes any of these predicates throw, which probably breaks rule evaluation for the whole project, not just the one message. The neighbouring conditions already guard PowerGrid and PvModule against null, so the inverter should be treated the same way.

I'll add an `Inverter != null` check inside each predicate, right before the property access. The `&&` short-circuits, so a missing inverter just makes the condition false and no message is shown. For FehlerTxt22, `Any` then skips that subinstallation but still finds other three-phase inverters. I could make Inverter non-nullable or give it a default instance instead, but that would change the model well beyond these rules. Other rules in this file may also touch Inverter and still need a look. Tests should cover a project with a grounded module and a null inverter: no exception, and neither FehlerTxt9 nor FehlerTxt21 raised. A mix of null and three-phase inverters on a single-phase-capable grid should still raise FehlerTxt22.